When the background update check hits an unexpected download error (one whose inner exception is missing or is not a WebException), the error is rethrown inside the BackgroundWorker's DoWork handler and never reaches the caller waiting on the handle. The caller should receive that original exception, with its stack trace intact, instead of it vanishing on the worker thread.

The waiting method wires Worker_DoWork to a BackgroundWorker, starts it with RunWorkerAsync(handle), and returns handle.WaitOne(timeOut, false). In Worker_DoWork the catch block rethrows with a bare throw when the exception has no InnerException or the inner one is not a WebException. That rethrow happens on the worker thread. The finally block probably sets the handle, so the waiter wakes up and just gets true. A BackgroundWorker error normally goes to RunWorkerCompleted's e.Error, and no RunWorkerCompleted handler is wired at this spot, so the failure probably goes unreported. I could attach that handler, but it runs later and asynchronously, not in the synchronous WaitOne path the caller depends on.

So I store the exception in a new _workerException field instead of rethrowing it. I clear the field before RunWorkerAsync. After WaitOne returns true I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker-side stack trace, unlike throw ex. On timeout I still return false and throw nothing. The comment notes the worker may still finish after a timeout, so a late write to the field from a timed-out run could leak into the next call. Clearing the field first narrows that risk but does not remove it. Tests should check three things: an unexpected exception comes out of the wait with its original type and stack; WebException-wrapped errors keep their current handling; and a timeout still returns false.